Across the UI bridge factories, the local variable holding the V8ObjectImp wrapper is named `img`. That reads like "image", which misleads anyone reading Floater, Hyperlink, FlowDocument, brush and similar Create methods. The name should say it is the V8 object implementation. Behaviour must not change.

In the Floater Create method, the wrapper built from `new V8ObjectImp(v8, floater)` is stored in `img`. That same name is then passed to each WPF helper, to the HorizontalAlignment attach call, and used as the return value. Nothing about it relates to images, so the name only confuses. The same pattern appears in the Hyperlink, FlowDocument, scroll viewer and gradient brush factories. LineBreak has a similar problem: its element variable is named `span`. I'll rename to `imp`, which echoes V8ObjectImp and is a one-letter change, so the lines stay aligned. I considered `obj`, which some factories already use, but `imp` is closer to the type.

This is a purely local rename. The lambda that captures the variable, the Hyperlink RequestNavigate handler, must be updated in step or the code won't compile. String property names like "horizontalAlignment" stay untouched. No new test is needed beyond a clean build and the existing bridge tests.